When the shop closes during a Famous event, only the special event flag is dropped. Famous and its doubled customer pace stay on. After the player ends the day, customers should come at the normal pace again, and the next Famous should start fresh.

In CafeEvents, the closed-shop branch checks whether specialeventnow is not None. If so, it hides SpecialEventUIEffect and sets specialeventnow to None. The comment there says on purpose that Famous, FamousTotal and the particle systems are left alone. So when a Famous event is running and the player clicks EndDayBtn, FamousScale stays at 0.5. Famous also stays true, which probably stops the next Famous from starting its own timer. I will also clear Famous and set FamousScale back to 1 inside that same branch. I leave FamousTotal untouched, as the comment says, and the particles are still cleared by UpdateSpecialEventState. Resetting in the same place that already drops the flag keeps one path for closing. It also means a closed shop with no event running is not touched.

The test should build on the existing TenHappyCustomersMakeTheCafeFamousFor30Seconds. It feeds ten UpdateReputation(100) calls, one per frame, to start Famous again and asserts that FamousScale is 0.5. Then it clicks EndDayBtn and asserts that the pair (specialeventnow, FamousScale) is back to (None, 1). The test needs the Player returned by Open() to do the click.